The flow-emission test checks that particles follow the path and face along it, but it never checks their colour. The flow's ParticleColor gradient is left empty, so a particle that ignores the gradient passes the test. The test should pin down that each particle's sprite colour is taken from the gradient at some point along it, and that particles are not all at the same point.

Right now the test builds a TransformSystemFlow and gives it a bare `new Gradient()`. It then asserts only on positions and orientation: the alive count is between 20 and 50, each particle is within about 1 of x=2 with y between 0 and 10, and each one's right axis points along the path. A default gradient produces the same colour everywhere, so nothing proves that ParticleColor reaches each particle's SpriteRenderer, or that the sample point varies from particle to particle. I want a gradient whose samples are easy to recognise. Red at time 0 goes to blue at time 1, and alpha goes from 1 to 0 at the same times.

With that gradient, any evaluated colour has g exactly 0, r+b equal to 1, and alpha equal to r. I can check all of that per particle with a small tolerance, and put the colour in the failure message. I also don't want the test to pass if every particle sits at one end. So I require that at least one particle has r strictly between 0.2 and 0.8, which is a sample from well inside the gradient. That depends on the flow choosing a sample time for each particle that varies. If it uses particle age instead, the spread over the alive set should probably still land one in that band, but I'll confirm against how the flow picks the time. The colour reads need `Select`, which comes from System.Linq, already in use in this file for `Cast`. The existing "off" state check afterwards stays as it is.